Meta-columns loaded from an HIBC01 file come back with FormatOrigin set to Inherited and a missing Format defaulting to ColumnTypeDefault. Loaded columns should instead be treated as set by the action, with no format applied when none is stored. This makes reloaded metadata consistent with how the writer omits these values.

Right now, when the reader builds a MetaColumn from each element in xMetaColumnList, it stamps FormatOrigin as FormatOrigin.Inherited because the origin is never stored. If the Format attribute is absent, GetXAttributeEnumValue falls back to ColumnFormat.ColumnTypeDefault. This is probably a mismatch with the defaults the writer omits. A column read back this way looks inherited, and it takes a type-derived format that nobody asked for. Other parts of this driver are being aligned to the current contracts at the same time, such as the renamed SignatureStatus values and the date format hints, so the enum values here probably need updating too.

I am changing only the fallback and the fixed origin, and I am updating the comment to match. I am not trying to store the origin, because the file format does not carry it. Width and Note handling stay as they are. I still need to check that the writer really omits Format when it equals ColumnFormat.NoFormat. If it does not, a round trip could change the value. A test should load an element with no Format attribute and expect NoFormat and Action. It should also load an explicit Format and check that it is kept.